The table mapping classes declare their id and foreign-key columns with data types that do not match their properties. Here, Id, IdOwner, IdReporter and IdType are declared Int64 but typed Int32 in C#. Elsewhere the same columns use assorted other type names. The declared column type should match the Int32 properties everywhere, so that mapping, parameters and schema handling agree on one type per column.

In this class the Column attributes say DbDataType.Int64 while the properties are Int32, or Nullable<Int32> for IdReporter and IdType. The summary on Id already admits the mismatch. Sibling table classes do the same thing under other names such as RevisionKey, Reference, INT64 and Identifier, and one uses LogicalValue for a bool. The cause is simply attributes that drifted away from the property types. I could widen the properties to Int64 instead, but the overridden base members are int and int?, so that would spread far beyond these files. Setting the attribute to DbDataType.Int keeps the C# surface untouched and lines the declaration up with what the property can actually hold.

The nullable columns stay nullable: IdReporter still has no NotNull, so the FindBy_IdReporter lookup's handling of null should not change. The Id summary that talks about Int64, and sibling comments reading "BIGINT", will probably be stale afterwards and need a look. I also need to check what type the real database columns have and whether any schema generation depends on these attributes. A test should reflect over every Column attribute in these tables and assert that int and int? properties are declared Int, and nullability still follows NotNull.